The share button that the result screen, the gacha result and a card's detail all show (the PostSns view) has no test. Nobody checks that tapping Twitter tells the server about the post and then opens a tweet carrying the post text and the player's invite code. A break there would go unnoticed. I want a test that pins down the exact URL opened.

While in there, the follow-limit and age-set friend tests sit as separate top-level classes beside the Friend tab tests. They belong grouped with them.

The Friend tab tests today drive the whole game through PlayFromTheWorldMap scripts of taps, waits and screen dumps. Two cases need their own server setup, so each lives in its own top-level class with its own HostTest constructor. FriendFollowLimitTests makes /friend/setfollow answer -1. FriendMessageToAllTests gives the player a birthday. The second one reaches back with FriendTests.Screens to split its output. I want all of these together under FriendTests as nested classes, FollowLimit and AgeSet. Their bodies, server files and assertions stay as they are. From inside the outer class the age-set test can call Screens directly, without the FriendTests qualifier.

The share view is the real gap. It appears after a quest result, a gacha result or on a card's detail. Scripting a run through any of those just to press Twitter would be long and fragile. So I will load Prefabs/Friend/PostSns on its own in a small scene I build inside the test, call Open(true, "POST_FEED_QUEST Forest"), and fire the Twitter button the way EX2D_Button would. That means SendMessage on its CallBackClass with its MethodToInvoke. The request has to reach the test's server, so HostTest needs to expose the server's address to subclasses the way it already exposes DataFolder. I'll add a ServerUrl property next to it and point AbstractNetworkAction.HOST at it.

The scene needs a few things the real game would provide. NetworkRequestManager needs a GameObject to run on. I'll give it a throwaway MonoBehaviour, a nested Runner, after calling GetInstance so the manager exists. PlayersStatus supplies the invite code, set to INV1001. The view probably looks up its texts through GameString, so I'll instantiate the GameString child of the start view under the scene root. The keys then come out untranslated in the URL: POST_FEED_QUEST, DOWNLOAD_LINK and QUIZ_HASH_TAG. That keeps the expected string stable. EngineHost.DataPath goes to the test's data folder.

OpenURL is probably only called once the server answers, so the test has to step the engine until it appears. I'll capture Console.Out and loop EngineLoop.Step at most 30 times, stopping as soon as "OpenURL" shows in the output. The cap keeps a broken flow from hanging the run. After the loop, the assertion fails with the captured output.

The test changes globals: Console.Out, AbstractNetworkAction.HOST and EngineHost.DataPath. The finally block has to put every one of them back, whatever happens, so the other tests still see the real host. Cleanup also destroys the scene and any PostSns views still alive, found with FindSceneObjectsOfType. Then it steps once more so the destroys actually take effect before the next test starts. Because it touches shared engine state, the test goes in the "Engine" collection, so it never runs in parallel with other tests that step the engine.

The assertion pins the whole OpenURL line: the tweet-intent address, with text made of the post string, a newline, "invite code: INV1001", DOWNLOAD_LINK and QUIZ_HASH_TAG, each joined by an encoded newline and with spaces as plus signs. That covers the encoding, the order of the parts and the invite code in one check. It does not directly check that the server received the post. That would need a look at the server log if I later want it pinned too.